The main canvas checks the request result against `ok`, but the result enum now names its success value `NO_EXCEPTION`. The banner should still appear only when all requests succeed and the camera is already in the start room. The comparison has to match the renamed value so the code compiles and the banner stays gated on success.

In `HandleCompleteAllRequests`, the canvas logs the result and then shows the banner only when the result is the success value and `DHGeneralGameManager` reports that the camera's current room is the start room. Per the comment, `OnShowInGameBtn` and the icon build run for any result. The success member of `ParseManager.RequestResult` is being renamed from `ok` to `NO_EXCEPTION`, which probably lines up with how other results are named. This check still refers to `ok`, so it has to follow the rename, and the comment that says "ok" should change with it.

I keep the equality check as it is and don't rewrite the condition, so behaviour stays the same. Other places that compare against or pass `ok` probably need the same update; I'll search the project for them. A test should confirm the banner appears for `NO_EXCEPTION` in the start room and does not appear for any other result.